The test suite keeps several private copies of the same small helpers. One generates a random phone number for a new member, and its prefix differs from copy to copy. Another looks up a member's mobile by userid; some copies use a parameterised query and others build the SQL string by concatenation. Tests should share a single phone generator and a single mobile lookup, so the copies stop drifting apart.

Right now MemberBllTests.Register builds its mobile number inline from "139" plus a random eight-digit number. The login/registration tests have their own NewPhone, which uses "138". The lookup "SELECT mobile FROM pridetia_member WHERE userid=…" appears in several places. LogIn in this class runs it inline. The login tests and another test class each have a private Mobile that concatenates the userid into the SQL. Other places repeat the query inline, and one class has an internal Mobile with a parameter. MemberBllTests already hosts Register and LogIn, and the other test classes call into it. So I'll put internal NewPhone and Mobile here. Mobile will use the parameterised form. Register and LogIn will call these helpers, and every other copy gets deleted and pointed here.

Only the "139" prefix survives, so the registration test with SMS now draws "139" numbers. That test reads back the code via SentCode, which matches on " phone " in the outbox, so the prefix shouldn't matter. Collisions with existing members stay as unlikely as before, since the random range is unchanged. SentCode also becomes internal so other classes can reuse it. This is a refactor. The existing login, registration, transfer and invitation tests should pass unchanged, and they are the check. No new test is needed.